In MenuScreen, where a plane's barrier-unlock button is wired up, the LockStar child is found by path and its tk2dUIItem fetched twice in a row: once to detach the click handler, once to reattach it. Do the lookup only once, with no change in behaviour.

When a barrier is shown, the code sets the cost label and calls _SetLevelPortail. It then takes _BarrierUnlock_OnClick off and puts it back on the LockStar item's OnClickUIItem. The comment says a pooled plane may already hold the handler, so the detach keeps it from being attached twice. The problem is that plane.FindChild("Container/LockStar").GetComponent<tk2dUIItem>() runs twice in a row. That is a path search plus a component fetch each time. It also leaves two spots that must match if the path ever changes.

I'll store the tk2dUIItem in a local and do both the detach and the attach through it. The order stays the same, so the handler still ends up attached once. I'm not adding a null check. If the child or component were missing, the existing code would already throw, and that stays as it is. Nothing else needs to change. A test should check that a plane reused from the pool fires _BarrierUnlock_OnClick exactly once per click.